In the main window's upper tree, the top folders under the repository node (Business domains, Data domains, Glossaries, Databases) are wrongly typed and do not behave as folders. Right-clicking one does not bring up its folder menu with the "New Business domain", "New Data domain", "Add Glossary" or "Add source" items. Double-clicking one may be handled as if it were an object. These folders should open their own menus and act as plain folders, with no error box, so users can add domains, glossaries and sources from them.

The `RepositoryFolderDBTreeNode` constructor takes the contained-objects type first and the node's own object type second. The calls here pass the folder type first and the content type second, so the two end up reversed. For example, the Business domains node ends up with `ObjectType` set to `Domain` and `ContainedObjectsObjectType` set to `ContainerFolder`. The folder types are also inconsistent. The domains nodes use `ContainerFolder` while the popup controller checks for `DomainsFolder`, and the Data Sources node uses `DatabasesFolder` while the controller checks for `DataSourcesFolder`. So the folder menus never match. A folder whose `ObjectType` is `Domain` is probably treated like a domain on double-click.

I could swap the arguments at each call site. That would leave a signature that invites the same mistake again. Instead I put `objectType` first in the constructor, so the natural reading order is the folder type, then what it holds. I also give the folders their own folder types (`FolderDomains`, `FolderGlossaries`, `FolderSources`) and use those in the popup controllers too. Both domain folders share `FolderDomains`, and `ContainerClass` still tells them apart.

Other code depends on the old, accidental order. The collection accessors such as `BusinessDomainsFolder` and `GlossariesFolder` look folders up by `ObjectType`. They must filter on `ContainedObjectsObjectType` instead, or their `Single` calls will throw. The regular-object folder check can call `GetSupport` on `ContainedObjectsObjectType` directly. Other places that compare against the old folder enum values probably still need a look.

Tests should check three things, with no stored error after any of them:
- Right-clicking each top folder shows that folder's menu items.
- Right-clicking a domain still shows the domain's own menu, including "Duplicate".
- Double-clicking a top folder opens no object page.